GetPageImageRange reports the wrong minimum when a layout group contains a layout with no images. That layout should make the minimum 0, but a later layout with images overwrites it. The range should reflect the smallest image count, and an empty group should still give 0 to 0.

GetPageImageRange walks FilterLayouts(null, layoutGroupId) and tracks min and max of NumberOfImages. Both start at 0, and 0 also acts as the "nothing seen yet" marker. For min this is a real bug. Once a layout with zero images sets min to 0, the next layout sees min == 0 and replaces it with its own count. So a group with layouts of 0 and 3 images reports a minimum of 3. The result also depends on order, because 3 then 0 does give 0.

I'll keep the 0 starting value so an empty list still returns 0 to 0. Instead of reusing 0 as the sentinel, I'll add a separate boolean that records whether min has been set, and update the comment to match. A nullable int would also work, but the flag keeps the return path unchanged. The max check also tests max == 0, but max < numberOfImages already covers it for non-negative counts, so I'm leaving it as is.

Tests should cover an empty group (0 to 0), 0 then 3 images, and 3 then 0 images. Both orders should give a minimum of 0 and a maximum of 3.